The desktop settings form no longer matches the shared product, provider, direction and conflict enums. It still uses the old product names (Immo6/Immo1000) and older provider, sync-direction and conflict-policy names, so the desktop app does not build. The routine that generates handbook screenshots also calls a capture step that does not exist. The form should use the current enum names everywhere, without changing any German label a user sees. Screenshot generation should lay out each window, check it, and save it as a PNG, so the handbook images can be produced again.

Right now MainForm branches on DomusProduct.Immo6 and DomusProduct.Immo1000 in many places: the window title, whether appointments are supported, the database page, loading and saving the connection, credential protection, the self-test and the handbook preview. It also fills its combos with OutlookProvider.Mapi/Graph, SyncDirection.DomusToOutlook/BidirectionalUpdateOnly and ConflictPolicy.ReportConflict/DomusWins/OutlookWins. The desktop code it is built with already uses the new names. ConnectionSettings, for example, checks product == DomusProduct.DomusErp. So the form is the part that fell behind, and the fix is to rename in the form rather than bring back the old members.

The mapping is mostly one to one. Immo6 becomes DomusErp and Immo1000 becomes Domus1000. Mapi becomes Classic and Graph becomes Microsoft365, so IsMicrosoft365 compares against Microsoft365. DomusToOutlook becomes FromHvToOutlook and BidirectionalUpdateOnly becomes ExistingHvOnly. For conflicts, ReportConflict becomes Report. "DOMUS-Werte übernehmen" maps to SourceWins and "Outlook-Werte übernehmen" to TargetWins, because DOMUS is the source and Outlook the target. I have to get that direction right, since swapping the two would quietly invert what a user picks. The German captions stay exactly as they are. Only the values behind them change.

One rename changes behaviour. NewProfile builds the id from product.ToString().ToLowerInvariant(), so a new ERP profile now gets an id like "domuserp-3f2a9c1b" and the variable name "EASYOUTLOOKSYNC_DOMUSERP_3F2A9C1B" instead of the immo6 form. I'll update the comment to match. Existing profiles keep the id they were saved with. Whether saved JSON stores enum values by name, and whether old names such as "Graph" still load, is something I still need to check in the profile serialization. If they are stored as strings, older profiles may need a compatibility mapping.

The handbook routine already calls CapturePreview(this, path), but there is no such method. I'll add it as a static helper next to UpdatePreviewLayout. It runs the existing two-pass layout, then CheckLayout, so a cut-off label or button fails the capture instead of ending up in the manual. It then renders with RenderTargetBitmap and writes a PNG. I size the bitmap from ActualWidth and ActualHeight multiplied by the DpiScale from VisualTreeHelper.GetDpi, and pass the real pixels per inch. Rendering at a fixed 96 dpi would give blurry or wrongly scaled images on a high-DPI screen. Rounding up with Math.Ceiling avoids clipping the last partial pixel.

A few smaller spots need the same care. The appointment direction has a fallback for DOMUS ERP, where appointments aren't supported, and that default becomes FromHvToOutlook. The preview's Select calls for OutlookProvider and the contact and appointment directions need the new names too, or the example screens would select nothing. The SqlSchema default of "dbo" for DOMUS 1000 stays unchanged. The license dialog capture still runs only for the ERP product, now keyed on DomusErp.

For testing, the form's self-test should still save and reload a Microsoft 365 profile and find Provider == Microsoft365 along with the demo account and folder ids. A round trip for each direction and conflict choice should show that the selected caption reloads to the same value. In particular, "DOMUS-Werte übernehmen" must come back as SourceWins. Generating the handbook images for both products should write the domus-erp and domus-1000 PNGs without CheckLayout complaining. A new ERP profile id should start with "domuserp-".